When the demand pool has no items, the MRP demand analysis stops loading early and leaves the BOM, supply and relation pools unset. Analysis and the base-data relation lookup then touch those unset pools and fail. An empty demand run should finish cleanly with no results.

Right now the loading method returns as soon as `DemandPool.GetAllItemIds()` comes back empty, so `BomPool`, `SupplyPool` and probably `RelationPool` are never assigned. The comment there even says that `Analysis` then depends on pools that were never loaded. `Analysis` goes straight into its loop over `AssignDetailList` and uses the BOM and supply pools. `GetBaseDataRelations` calls `RelationPool.GetBaseDataRelations()` with no guard. With empty demand, either one hits a null reference.

I could build empty pools in the early-return branch, but that would mean loading or constructing objects just to get nothing back. I'd rather guard at the point of use. `Analysis` returns right away if `BomPool` or `SupplyPool` is null. `GetBaseDataRelations` returns an empty list when `RelationPool` is null. I'll also rewrite the comment to match. Subclasses that override these virtual methods probably need the same check. A test should run the flow with no demand items and assert that both calls complete without throwing and that the relation list is empty.